The valid input ranges for top diameter, butt diameter, actual length, length class and population are typed as bare numbers in several places: the calculation code, the validation messages and the help screen's table of valid ranges. Only comments keep them in step, so changing one limit can leave help, validation and calculation disagreeing. The volume formulas also repeat pi as a long literal. I want each limit defined once and used everywhere, so the help screen always shows what validation enforces. Calculated volumes and the 0 returned for out-of-range actual lengths must not change.

Today LengthFromActualLength accepts a value only when it lies between 51 and 9025 inclusive, and returns 0 otherwise. Those numbers are typed straight into the condition. Common already declares MinActualLength and MaxActualLength with the same values. The only link between the two is a comment on each side saying they must match. The validation routines and the help view model have the same problem with their own bare numbers: 2 to 76 for the top diameter, 8 to 150 for the butt diameter, 6 to 900 for the length class and 1 to 9999 for population. The volume routines repeat 3.141592653589793 in every area formula.

The cause is simply that there is no single source for any of these values. The code suggests one fix itself: keep the literals and keep the "must stay equal" comments. I reject that, because a comment enforces nothing. The real fix is to have the calculation, the validators and the help ranges all read the values from Common. The comments then change from warnings into plain statements. In Common, the comment should say that LengthFromActualLength returns 0 outside the range. In the help view model, it should say that Validate checks the same ranges. For pi I use Math.PI rather than adding a constant of my own, since the framework already provides one.

The edge cases are about keeping behaviour identical. The length check stays inclusive at both ends, with >= against the minimum and <= against the maximum. Comparing the double dActLen with the int constants widens them exactly, so 51 and 9025 still pass and 50 and 9026 still return 0. The literal 3.141592653589793 is the same double value as Math.PI, so rounding in every volume formula is unchanged. The half-up rounding of each end in the gross volume is unchanged. So is the thousandths rounding of tmpR1 and tmpR2, and the halved cylinder in the decay deduction. Some validators keep their odd shape. One top-diameter check relies on && binding tighter than ||, and it still does after the substitution, so a value of 1 is still flagged as both odd and out of range.

Other code has to change together with this file. Common needs constants for the diameter, log-length and population limits if they are not there yet; that needs a look. The help view model needs a using for the Utils namespace. Every validation message built with String.Format should take its X and Y values from the same constants, so the message text cannot drift from the check it describes. Any other place that hard-codes these ranges probably needs the same treatment and is worth searching for.

A test should pin down the length boundaries: 50 and 51, 9025 and 9026, with 0 returned outside the range. It should also pin down the worked examples from the comments, which must not move. Top 20, butt 30 and length 50 give a gross volume of 256. With c1 and c2 at 20, a length of 50 and c3 of 30, the reduction comes to 78. A further check that the help ranges equal the Common values would stop them drifting apart again.